The scripting API has several misleading or misspelled local variable and parameter names. `CreateProjectile` and `FireProjectile` take a prefab parameter called `objectile`, which looks like a typo. The `Drone()` helper stores the freshly instantiated object in a variable named `dronePrefab`, even though the value is the clone and not the prefab. Script authors and maintainers read these signatures and names, and the names suggest the wrong thing. The names should describe what the values actually are. Behaviour must stay exactly as it is.

In `Drone()`, the code instantiates `ContentPrefabs.Instance.Drone` and returns the result through a local named `dronePrefab`. That is backwards. The prefab is the thing being copied, and the local holds the live instance. I'll call it `drone`. `CreateProjectile` and `FireProjectile` each take a `GameObject objectile`, instantiate it, pull the `Projectile` component off the result and call `Create`; `FireProjectile` also calls `Fire()`. The parameter is clearly the prefab to clone, so `projectilePrefab` says what it is and fixes the apparent misspelling.

I'm not changing any types, parameter order, return values or calls, so nothing changes at runtime. In C#, renaming a parameter is not purely cosmetic, because any caller that uses named arguments like `objectile: ...` would stop compiling. I still need to search callers, including script code that reaches this API, for named-argument uses. Positional callers are unaffected.

The same cleanup fits other spots. In the asset teardown code, `hologramInfo` becomes `holograms` and `bunch` becomes `anchor`. In `SetCollider`, the loop variable `renderer` becomes `collider`. A DI parameter `pmif` becomes `portableMenuItemFactory`. `SaveDataSiffux` becomes `SaveDataSuffix`, and that one is a public field, so every reference to it has to move together or the build breaks. No new tests are needed for behaviour. The useful checks are that the project still compiles and that existing drone and projectile spawning still instantiates, creates and fires the same way.